The UI test harness misbehaves whenever a dialog does not close as expected. If the file dialog refuses the path it is given, the test hangs on a dialog that never goes away. Message boxes can be answered more than once. When a wait times out, the exception says nothing about what the application showed. Every run also leaves its temporary ckpp-* folders behind. I want each dialog answered once, a refused file dialog to give up on its own, timeouts that report the collected messages, and temporary folders cleaned up when the test domain unloads.

Right now `AnswerDialogs` runs as an event handler, probably on a timer on the UI thread. It walks every open form. For a `MessageBoxForm` it records `msgbox_text` in `Messages` and calls `PerformClick` on the button matching `Answer`, or on the last button if none matches. For a `DialogForm` owned by a `FileDialog` it writes `FileToPick` into `fileNameComboBox` and clicks `openSaveButton`. It keeps no memory between calls, and each click runs synchronously inside the handler.

That is where it goes wrong. If the file dialog rejects the name, for example a path still containing "..", it either stays open or raises its own message box. Because the click runs inside the handler, that box's modal loop nests inside the tick. The next tick sees the box and the still-open file dialog at the same time and clicks the file dialog's open button again underneath the box. A dialog that keeps refusing is retyped and reclicked forever. A box can also be seen again before it has closed and be answered twice, with its text recorded twice.

I'll add a dictionary from form to the time it was answered. Each box gets one answer. A file dialog gets one attempt, and if it is still open more than 3 seconds after that attempt, I click its `cancelButton` so the code under test moves on and the test fails instead of hanging. When any message box is open, I handle only the boxes, because the dialog behind one cannot usefully be driven. The click itself goes through `form.BeginInvoke`, so the handler returns before any nested modal loop starts. I copy `FileToPick` into a local before queuing, so the deferred click uses the value from the moment of the decision. I could make the handler non-reentrant with a flag instead, but that would still leave the refused-file case stuck, so per-form timestamps cover both problems.

Edge cases: message box forms are new instances each time, so keying on the form never blocks a later box. The dictionary keeps references to closed forms, which is harmless for a test process. Cancelling a refused dialog relies on the time elapsed since the first answer, so one slow tick does not matter. A dialog answered successfully closes and never reaches the cancel branch.

For diagnostics, `WaitFor` should throw a `TimeoutException` whose message is `Messages` joined with " | ", so a failure shows the box text the application produced. For cleanup, `NewFolder` records every folder it creates, including the server folder, which goes through `NewFolder(False)`. The `DomainUnload` handler then deletes those folders recursively after killing the server. The server goes first so it no longer holds anything open in its folder.

Some tests need to change too. The Excel import test currently passes a path built with "..". It should pass it through `Path.GetFullPath`, because the dialog probably refuses a non-canonical name, and with this change that refusal would show up as a cancel. Other tests that set `FileToPick` still need a look for the same pattern. The tests should confirm that the Excel import completes with a full path, that each box appears once in `Messages`, and that a refused path ends in a timeout carrying the message text rather than a hang.